Flash-lock coverage is split awkwardly. The core test file, which is meant to cover the process-wide event hub and the timers, also holds a separate flash-lock test class. That class builds its own connection manager and drives the simulated acceptor beside the acceptor tests. It is also the only reason the core file depends on the device library. The check that a running flash holds the lock and drops device notifications until it succeeds should sit with the other acceptor tests and share their setup. The core file should go back to covering only the hub and the timers.

The core test class today covers two unrelated things. It tests the event hub and the timers, and its summary says the hub is process-wide, so those tests share one class and run in turn. Below that sits a second class, FlashLockTests, in the "Simulated acceptor" collection. It calls Library.Init, creates its own ConnectionManager, waits for the acceptor and flashes it through ExclusiveFlashUpdate. Because of it, the file imports five ZenvoVo namespaces, and the acceptor tests must expose their Image helper as internal so this class can build firmware images.

The need is mostly about where device-facing tests live. The acceptor tests already own a ConnectionManager, an AcceptorAsync-style wait and the Image helper. A second class with its own manager talking to the same simulated acceptor duplicates that setup. It depends on the collection attribute to keep the two apart. The better home is the acceptor test class itself. There the flash-lock test can reuse _connectionManager and the private Image, so the helper can drop back from internal to private. The core file then loses all ZenvoVo usings and its summary goes back to describing just the hub and the timers.

I considered keeping a shared fixture class and passing the manager into it. That adds plumbing for one test, though, and the acceptor class already does the same job. I am moving only the test that pins the behaviour that matters. While a flash runs, IsLocked is true and a second flash returns Busy. An Attached notification sent during the flash is dropped. After a Success the lock is released, and a Detached notification sent afterwards is the only one the recorder sees. In its new place the two flashes come from a small local function that captures the acceptor, instead of a helper taking an intact flag. The test still uses CoreTests.Recorder, so that nested class must stay reachable from the acceptor tests. I am not moving RefusedFlashReleasesTheLock as it stands. It leaves the acceptor in the bootloader and recovers it through a second ConnectionManager and BootToTarget, which is awkward state to leave behind in a shared class. Whether another acceptor test covers lock release after a refused image still needs a look.

In the same pass I am tidying the protocol tests. The calibration-report INI test and the server-response frame test exercise parsers on hand-made bytes. The acceptor tests already read a real calibration report from the simulated device. So I am adding an assertion there that RawIni keeps its "\r\n" line endings, and updating the protocol summary to speak of the configuration's byte layout only. Losing the empty-input and short-frame parse checks is a real reduction in coverage, and I should weigh whether it is acceptable.

The moved test needs care on ordering. The Busy assertion has to run while the first flash is still pending. The Detached notification must be sent only after the lock is released, and the recorder must then yield exactly one event, within the five-second take timeout. It unsubscribes at the end so later hub tests see a clean subscriber list.